The quest list rows never show real progress: their count and goal stay at 0, so players see nothing like "3/10". Counting quests should show their current count against the current step's goal. All other quests should show 0/1.

In QuestElt, count and cur_count start at 0. Only step and bComplete are taken from quest_info; the counters are never set from quest_info or dict_info. Whatever later reads them therefore probably shows 0 for both, and a name or description built from the total gets 0 as well. DailyQuestElt has the same gap with curStep and allStep, so I'll fix both rows the same way. Fixing only one would leave the two lists disagreeing.

I'll default cur_count to 1, so a non-counting quest reads 0/1. Then, only when dict_info.m_byProgType is between 10 and 16 inclusive, I'll set count from quest_info.m_nCurValue (0 when quest_info is null) and cur_count from dict_info.m_dictStep[step].m_nGoalValue1. This does the lookup after step is resolved, so it uses the active step, or step 1 when there is no info. The lookup assumes that step key exists in m_dictStep; that is worth checking. Tests should cover a counting quest with and without quest_info, the bounds 10 and 16, and a type outside the range.